The start tests only check that a signed-in guardian lands on the coming-up screen. Nothing shows that every navigation drawer entry opens its screen without an error, or that a guardian can switch to another role from the drawer header. Both should be covered by a test.

The existing test in StartTests signs in and checks that ComingUpFragment and the header name "Emil Berg" appear. It never opens any other drawer section or uses the header's role switcher. A broken section or a broken role switch would therefore go unnoticed. I want one end-to-end test for the guardian account, using the same AppRun.SignedIn helper with "guardian", "guardian123" and "123456". It works through NavigationMenu item by item, from index 0 to SettingsFragment, and after each step asserts the fragment list reads "NavigationDrawerFragment, <section>" and that "Something went wrong" never appears.

Keeping the section names in an array, indexed in the same order as the menu, makes the test fail when items are reordered or a fragment is renamed. That is wanted. After the loop, tapping NavigationHeaderName should list "1: Greta Berg (Guardian)". Choosing item 1 should then show Greta Berg in NavigationHeaderName and Guardian in NavigationHeaderRole. The test relies on the guardian fixture having a second role at index 1, which I should confirm. No production code needs to change.